The multiplayer lobby screen comes up empty. Its root is created and disabled, but its sign-in, quick game and room widgets are never arranged under it. The Google Play Games listener and room logic are never created either. Multiplayer needs its full widget hierarchy built before the menu shows it.

Today the setup creates the "iGUI_ggs" object and adds an iGUIRoot and iGUICode_ggs to it. Then it just disables the root, without loading it or placing any children. The other screens get their tree from a per-screen string constant in the tree-description class: each line is a parent followed by its children, and Tree.Place parses it. I'll follow the same format and add a Lobby description for root2. It covers sign-in (container36 with button114), the quick game (container37 with button115 and its labels), and the room (container38 with the member names, statuses, pictures, host marks, chat textfield2, car and track, ready and fight). The back button, button120, sits directly under the root.

The setup then has to call Load, then Place, then setEnabled(false), in that order, so the hierarchy exists while the screen is hidden. I also have to create the GoogleGPGSListener object with work_ggs beside it. A test should check that every name in the Lobby string resolves and ends up under the right parent. It should also check that the root stays disabled until button112 is pressed.